The omniseeker still reaches every service it needs through a single `_manager` aggregate: the HUD, the camera, the builder's machine list, the prop, voxel and material managers, and the machine-instance lookup. That aggregate is no longer how the game wires its systems, so this code no longer fits the rest of the project. The omniseeker needs to get each of these from the systems that own them. Discovery, seeking, the "Extract!" prompt and the closest-seekable query should keep behaving as they do now. Chunk-centre math and the closest-target query should also be usable directly from this class.

Right now almost every member of PlayerOmniseeker goes through `_manager`. `hud` and the camera getters use `uiManager` and `camControl`. Discovery reads `buildMachine.machineInfo.machineData` and `propSpawn.propManager`. The machine-layer checks go through `_manager.omniseeker.info`, which is this very component's `info`. The prompt update uses `_manager.ui`. Voxel reads go through `_manager.voxel`, material filtering through `_manager.game.matRepository`, and buildable lookup through `_manager.machineInstances.instanceRefLookup`. Every one of these is an indirect path to a service that already has its own access point elsewhere.

I'll replace each path with its owner. `Player.instance.cam` serves the camera and `Player.instance.builder.machineData` the machine list. Props come from `PropManager.instance` and voxels from `VoxelManager.instance` with its `voxelMaterials`. The HUD prompt goes through `HUD.instance?`, so a missing HUD means the prompt is simply skipped instead of throwing. The layer checks just use `info`. For `hud` I'll use FindObjectOfType<OmniseekerUI>. That is a scene search on every access, so if it ends up called per frame it probably wants caching later.

The buildables path needs the most care. Today it finds a machine instance at the coordinate, takes its transform, and later asks the InteractableMachine component for the asset id. I'll ask MachineManager instead: TryGetIndexAtLocation decides whether the coordinate holds a machine, and GetResourceUniqueIdByPosition gives the id. Resolving the id up front lets me drop the transform and use -1 as the "nothing here" sentinel next to the null ore check. The else-continue still binds to the inner if, exactly as before, so non-machine coordinates are still skipped only in Buildables mode. I should still check that GetResourceUniqueIdByPosition returns the same kind of id as GetAssetId did, or discovered buildables won't match their SeekInfo.

For the material filter I'll compare `matAtCoord` directly against the GameMaterialManager constants (DIRT, STONE, LODE, WEIRD, WET, MYSTERY_GLOW). Going through a repository was only a way to map those constants to `matId`. This assumes the voxel material index equals the constant, and that assumption needs verifying. Separately, indexing `voxelMaterials[discMatAtCoord]` has no bounds check. The frequency helper guards with `matAtCoord <= 0 || >= Count`, so I should make sure GetShapeMaterial never returns something out of range here.

I'll also add two things to the class. GetChunkCenter decodes a chunk id with x varying fastest, then z, then y, using CHUNKS_PER_AXIS = 1024 and CHUNK_SIZE = 30, and returns the chunk's corner plus half a chunk. The static GetClosestSeekablePropIdOrBuildableId is what the prompt update already calls, now passed Player.instance and Player.instance.omniseeker. It looks in chunks within radius 1 and walks seekableProps and seekableBuildables together, which needs System.Linq for Concat. It runs SeekProps or SeekBuildables for each entry and keeps the coordinate with the smallest squared distance, starting from maxRangeSquared. Because it compares with <=, a tie goes to the later entry. It returns -1 when nothing is in range.

Tests should cover a few things. GetChunkCenter for ids 0, 1, 1024 and 1024*1024 should land on the expected axis at the half-chunk offset. The closest-id query should return -1 with empty seekable lists and the nearer of two targets otherwise. The buildables scan should skip coordinates with no machine and record the MachineManager id where one exists. Finally, the material filter should accept exactly the six listed materials.